The damage-and-burn section of GameCoreFunction uses terse local names. `ms` holds the target's modifier system and `t` holds the burn length, so readers have to trace the assignments to follow the logic, and the comment about spreading burn damage over "t seconds" is hard to parse. Please give these locals descriptive names so the burn behaviour reads clearly. Gameplay must stay the same: burn amounts, tick rate, duration and effect RPCs are unchanged.

The code fetches either a gladiator or a destructible from the target and hurts it. It keeps the damage dealt in `tempDamage` and the relevant modifier container in `ms`, which is `gladiator.SkillSystem` or `destructible.ModifierSystem`. If `canBurn` is set, damage is positive and `ms` is not null, it looks for an existing "Burn" modifier. When none exists, it adds a `Skill_DoT` whose per-tick amount is the burn total divided by `t`, with a 1-second tick and `t` as the duration, and `t` is 4. The comment explains this in terms of `t`. The only problem is readability: `ms` and `t` say nothing about what they mean.

I'll rename `ms` to `modifierSystem` and `t` to `burnDuration`, and reword the explanatory comment to match, keeping its example of 20 damage on a destructible giving 8.75 per tick over 4 seconds. I'm keeping the duration as a local rather than turning it into a shared constant or field. It is used only in this block, and moving it out would widen scope for no gain. `modifierSystem` doesn't shadow anything I can see in this method, but I'll still check the rest of the method for a clash. The null check, the 1.75 multiplier, the divisor and the arguments to `Skill_DoT` stay identical. No callers are affected because these are locals. The existing behaviour is the thing to pin: a test should confirm a fresh burn on a destructible still ticks at 1.75 × damage / 4 per second for 4 seconds, and that a second hit sends the "already burning" effect.